The divider plugin in the arithmetic-and-logic set is still written against the plugin framework's old vocabulary, while the other plugins are being moved to the new one. Its "Value" (divisor) and "Mode" properties use the old usage flags, it sits in the old Operators shape category, and its pins use the old Float data type. This plugin needs the same move as the rest, so it groups and behaves like the other migrated plugins in the toolbox and the property editor. Its behaviour, pin counts and defaults should stay as they are.

Today the plugin declares a "Value" property marked EPropertyUsage.Normal, with an item source from GenerateUIntCollection(IValue, 2). It also declares a "Mode" property marked EPropertyUsage.Display, offering "Fixed" and "Dynamic". ShapeCategory returns EShapeCategory.Operators. Each pin is EPinType.Analog with EDataType.Float: the single "Output" and every "Input" + i, whether built at setup or rebuilt later. The sibling arithmetic plugin and several other plugins now use EPropertyUsage.UserSetting, EShapeCategory.Processing and EDataType.Control, so this one is out of step.

I will follow the sibling plugin's pattern exactly. Both properties become UserSetting. That affects "Value" too, not only "Mode", because both are things the user picks in the editor. ShapeCategory becomes Processing. The data type becomes Control on all three pin-building sites. Missing either input site would leave pins created by the rebuild path incompatible with pins created at setup. I will leave PinType as Analog, because it already matches what the migrated plugins use. Names, descriptions, defaults, item sources and the way the input count is read back from "Value" stay unchanged. I am not rethinking the enum choices. Consistency with the other migrated plugins matters more here than picking finer-grained values.

Some things still need a look. Any code that filters properties by usage flag, or places shapes by category, should treat this plugin like the other migrated ones. Saved diagrams that store Float pins may need checking for compatibility. A test should build the plugin and check that both properties report UserSetting and that ShapeCategory is Processing. It should also check that every output and input pin carries Control, including after the input count changes and the pins are rebuilt.